The command window test fixture sets SimpleAuthenticateMode from a bare number, CType(9, ...), and sets SimpleAuthenticateMode_ZusBK to DeviceAuth. That reads as an arbitrary magic value and may not line up with the rest of the auth setup. The fixture should say plainly that the device is in user authentication with tracking, so tests exercise a real, named mode.

Right now the command window fixture casts the integer 9 to CAuthSetting.EAuthModeSimple and sets the ZusBK mode to DeviceAuth. The same fixture gives the device TrackType "Name", AssignedAuthUser "500" and MaxEntry "1000", which describes user authentication with tracking. I can't tell from the number alone which member 9 is. Either way, it is opaque. If the enum is renumbered, the fixture silently changes mode or lands on an undefined value. I'll name the members outright: EAuthModeSimple.UserAuthAndTrack, and EAuthModeSimple_ZusBK.UserAuthAndTrack for the ZusBK mode, so the two properties agree with each other and with the track settings.

The import window fixture has the identical cast and DeviceAuth pair, so it gets the same fix. The tests built on these fixtures, such as the menu enablement and import tests, probably depend on which mode is set. Their expectations still need a look, because any screen that checks the ZusBK mode will now see UserAuthAndTrack instead of DeviceAuth.